In RaceData.RandomRacers, the local collection that gathers the player and the AI opponents is named `list`. The name says nothing about what it holds, so the method is harder to read. It should be renamed to say it holds the racers, and behaviour must stay the same.

RandomRacers copies aiNames into a working list. It then builds a local list that starts with racers[0]. For each aiCar in map.mapAIData.aiCars it looks up the CarData, picks a random name index, adds a new RacePlayerData, and removes the used name. At the end it assigns the array to racers and sizes racerResults to match. The local variable is called `list`. That is a generic name, easy to mix up with the `names` list next to it, and it hides that this is the racer roster being rebuilt.

I only rename the local to racerList, at its declaration, the Add call and the ToArray call. Nothing else in the method changes, and nothing outside it can see a local, so no other file needs touching. The random name picking and the removal from names stay exactly as they are. No new test is needed. The existing behaviour still holds: racers begins with the original racers[0] and racerResults has the same length as racers.